When the stage-1 boss's BFL beam is spent, it goes back into the wrong ammo pool. It lands in the light-shot cache that the regular shooters draw from, when it should return to the boss's own pool. The beam object needs to carry the boss's fire type so it is recycled with the other stage-1 boss ammo.

Right now Boss1MainAmmo is built with P("Boss1MainAmmo", 64, typeof(Boss1MainShot)) and gets its trigger BoxCollider2D, but nothing sets its FireType. The other boss shots come from shot(...), which passes EnemyFireType.Boss1 and so on. The beam skips that helper, so its EnemyShotScript probably keeps the default FireType, which I take to be LightBasic. When the beam is spent, AmmoManager caches it by that FireType. A beam then sits in the pool that ordinary shooters draw from, and one of them could fire a 98-unit-tall trigger beam.

I don't want to route it through shot(), because that likely builds a moving projectile and the beam is a still trigger. The smaller fix is to chain Set<EnemyShotScript>(s => s.FireType = EnemyFireType.Boss1) onto the existing P call. That assumes Boss1MainShot derives from EnemyShotScript, which I should confirm. I'll also update the comment to explain where the spent beam goes. A test should spawn and recycle a Boss1MainAmmo and check that it returns to AmmoManager's Boss1 cache, not LightBasic, and that drawing LightBasic never hands back a beam.